The fairy no longer builds against the updated pixel-effect and fairy-sound APIs, which now each expect one more argument at the call site. Other callers across the project are being brought in line too. The fairy's sparkle effect and healing sound should keep working exactly as before.

Right now the fairy builds its white-pixel sparkle with a PixelsEffect constructor call that ends at two true flags. When a player starts being revived, it plays "healingLong" through PlaySoundFairy with only the clip name. Both signatures now take one more trailing parameter, so these calls no longer line up. Elsewhere, the same move toward explicit positional arguments shows in the ShadowEffect call losing its named arguments and in the OptionsMenu calls gaining a trailing 2. So I will spell the values out here too rather than rely on defaults or named arguments.

For the effect I pass false, and for the sound I pass 1. The goal is to keep the fairy's visuals and audio unchanged. I still need to check what each new parameter means and confirm these values match what the fairy got before, because a wrong flag could quietly change how the pixels spawn or which channel the heal sound uses. Other PixelsEffect and PlaySoundFairy callers probably need the same treatment. A check should confirm the project compiles, the sparkle looks the same, and the revive heal sound still plays once on entering ChargingHeal.